In the charge-chaining state handler of the actor code, the local boolean that decides whether a charge attack chains again is named `flag`. That name says nothing about what it means, so the method is hard to read. Rename it to describe its purpose, with no change in behaviour.

The method computes a local boolean that is true only when `_recurringAttack` is non-null and `_currentChargeAttackCounter` is below `ChargeAttackTime.Get(GameInfo.Singleton.DifficultySetting)`. It uses that value in two places: the `OnUpdate` branch tests it before restoring the stored charge, and the method returns it. The comment above already explains that chaining continues only under those conditions, but the variable is called `flag`, so a reader has to re-derive its meaning at each use. I'll rename it to `keepCharging`, which states the intent directly and matches the comment.

This is a local rename only. The condition, the strict less-than comparison, the switch cases, and the clearing of `_recurringAttack` all stay as they are. No other file refers to a local, so nothing else needs updating. The existing behaviour should still hold: chaining stops once the counter reaches the difficulty's limit, and stops at once when no charge is stored. I'd expect existing tests to pass unchanged.